The visual-effect panels don't show the editor's current values for double-based properties. For the border effect, the colour and thickness controls need to reflect what the editor holds, so users see the real state of a selected effect instead of stale or default values. The same is needed across the other effect panels.

The border view model already has BorderThickness, BorderColor and revertable flags. It also has UpdateBorderRevertableProperties, but it has nothing that takes the editor's double values and pushes them into the bound properties. The editor reports the colour as four separate channels, BorderColorA/R/G/B, each in 0..1. Thickness comes as a plain double. So I need a method that takes an IReadOnlyDictionary<PropertyType, double>, builds the colour with a shared helper in WPFPropertiesPanel.Helpers, and sets the thickness unchanged. The shared helper is DoublesToColorConverter.FromARGB. Colorize, spotlight, tint, chroma key and blur region get matching methods, each with its own unit scaling.

For edge cases, the dictionary may hold only some keys. I gate the colour on the presence of BorderColorR and assume the other three channels come with it. Thickness uses TryGetValue. The caller that passes the dictionary probably still needs to be wired up and checked. A test should feed channel values in 0..1 and check the resulting Color. It should also check that a missing key leaves the property untouched.